The frequency-domain panel puts spectral lines at the wrong frequencies whenever the sample count is not the FFT size it uses. The per-bin frequency step comes from the unpadded length, with what is probably integer division. The peak marker also picks bins that are not true local maxima. Bin frequencies should follow the actual FFT size, and a bin should count as a peak only if it beats both real neighbours, so the reported frequencies and peaks can be trusted.

Right now `pointsec` is computed as `samplerate / length`. The FFT runs over `n` points (`NFFT = n`), so once the input is padded the step per bin no longer matches the bins. If both operands are integers, the fraction is also cut off. I'll compute it as `(double)samplerate / n` and fix the comment to say the step comes from the padded size. The peak test compares `YDataFourier[index]` with `index - 1` and `index + 1`. That array is probably filled in index order inside the same loop, so the `index + 1` slot still holds zero when it is read, and almost any rising bin passes.

I don't want to restructure the loop into two passes. Instead I'll compute the next bin's value on demand with the same rules the loop probably uses. That means zero outside the band where `pointsec * index` is at least 10 and below `NFFT`, and the VibrationVelocity conversion of 9806.7 / (2π · pointsec · index) guarded against index 0. Both are scaled by `conversionVelo` and cast to float. This has to match the loop's own conversion exactly, or the comparison is skewed, so I still need to check it line for line. A test should feed a padded signal with a known tone and confirm the peak lands on the right frequency. A second case should have a rising slope into a larger next bin and confirm that bin is no longer flagged.